PelbeNix's client transaction sample data (the insert and select samples for transactions, and the select sample for transaction lines) only comes out right when the machine's culture happens to read "0.00" and "01.01.2010" the intended way. Under cultures such as fr-FR, de-DE or ar-SA, the VAT amounts, rates and dates can be misread or fail to parse. The samples should produce the same output under any culture, and a test should prove it.

In the PelbeNix client transaction and transaction line sample writers, the VAT fields and VAT rate go through System.Convert.ToDouble("0.00") with no format provider, and the voucher, due and create dates go through System.Convert.ToDateTime("01.01.2010") with no provider either. Both depend on the thread's current culture. Neighbouring amounts already go through ToAmount or mAmountFormat, so the fix is simply to use the same helpers for these values. Using the existing amount helpers is better than scattering InvariantCulture across every call, because it keeps one definition of the amount format. For the dates I pass InvariantCulture explicitly. I still need to check that the invariant culture parses the day.month.year string the way the nearby comment expects, or whether that comment needs updating.

In the culture test, I broaden the existing FinancialTransaction theory and rename it to SampleDataDoesNotDependOnTheCulture. Under each culture it now also runs ClientTransaction's FillInsertData and FillSelectData and ClientTransactionLine's FillSelectData into a fragment XmlWriter. At the least, this shows those writers don't throw under fr-FR, de-DE or ar-SA.